The sweep-mode handling in the primitive classes is hard to read because of casts to SweepMode around LinearSweepMode and LogSweepMode values, and each class casts differently. When the locus or scale changes, the code should read plainly and the same way everywhere. Single versus Double selection must not change: linear stays linear, log stays log, and a non-linear, non-exponential scale still falls back to linear single. This makes the sweep logic easier to maintain and compare across classes.

In this class, the locus setter and the scale setter choose between Double and Single. They check whether the Double mode's Locus equals the requested locus (or the current pwi.Mode.Locus) and assign the result to pwi.Mode. Each step is wrapped in casts: first the Double value is cast to SweepMode to read Locus, and then the whole ternary is cast to SweepMode. If the scale is neither a LinearSeries nor an ExponentialSeries, the else branch also casts LinearSweepMode.Single before setting the scale to SweepScale.Linear. A sibling class already reads LinearSweepMode.Double.Locus with no cast, so Locus is probably reachable directly. Since pwi.Mode is tested with "is LinearSweepMode", these types probably derive from SweepMode, which makes the upcasts redundant.

I plan to drop every cast and write each assignment as a plain ternary over the two static values. Both branches have the same type, so the conditional is well typed, and assigning it to pwi.Mode is an implicit upcast. I am not adding a helper, because the pattern also appears in other primitive classes. The right fix is to make all of them match, not to add a new abstraction. One thing still needs checking: if a derived type hides Locus with "new", reading it without the cast would pick a different member. I will confirm that before relying on the change. The same cleanup goes into the sibling primitives, along with the matching removal of the ResourceQualifier casts on Qualifier.Name.

Tests should pin the behaviour down. Setting the Double locus on a linear or log mode must produce the matching Double mode, and any other locus must produce Single. Switching scale must keep the current Double or Single choice within the new family. An unrecognised scale must give LinearSweepMode.Single with a linear scale.